Whenever the room's boost panel is rebuilt, the gold already set aside for selected boosts in `propCost` is thrown away. The re-charge then takes more gold, so players lose gold every time it runs. Reopening or refreshing the panel should leave the player's gold unchanged.

Right now `InitPropUI` sets `RoomModule.Instance().propCost` to 0. It then walks the saved boosts in `propItemList` and charges each again, but only if `MySelfDAO.Gold` still covers the price, as with `doubleDicePrice` for `DoubleDiceIdx`. The earlier charge sits in `propCost`, which means it was already taken out of Gold. Zeroing `propCost` without giving that amount back charges the same boosts twice. Worse, the affordability checks run against gold that is already too low, so boosts can end up unselected when the player could pay for them.

The fix is to add `propCost` back to `MySelfDAO.Gold` right before zeroing it. That makes the reset a real refund, and the re-charge then starts from the player's true balance. I still need to check whether anything else zeroes `propCost` without refunding. I also need to confirm that gold taken here is not being committed somewhere else before this runs.

A test should call `InitPropUI` twice with the same selection and check that Gold and `propCost` come out identical both times. It should also cover a player who has exactly enough gold for the saved boosts and check that they stay selected.